In the data grid view, when a row is added or deleted inside the visible part of the grid, the grid does not repaint. The screen keeps showing stale rows until something else forces a redraw. Adds and removes within the visible window should repaint, just as in-place changes do.

`DefaultView_ListChanged` repaints only when `Math.Min(e.OldIndex, e.NewIndex)` is at or after `dgvData.FirstDisplayedScrollingRowIndex`. It also requires `Math.Max` of the two indexes to be within the displayed row count plus one. For an add or a delete, one side of the event reports -1, so the minimum is always -1. That lower check then fails whenever the first displayed row index is zero or more. The comment already claims each index is checked on its own, but the code does not do that.

I'm making the lower bound skip a -1 side: use `NewIndex` when `OldIndex` is negative, `OldIndex` when `NewIndex` is negative, and the true minimum otherwise. The upper check can stay as it is, because `Math.Max` already ignores a -1 when the other side is valid. When both indexes are -1, the result is -1, which matches the current behaviour. The inner `e.NewIndex >= 0 && e.NewIndex < dgvData.RowCount` guard is unchanged. I'll reword the comment to say "every index that is not -1". Tests should check three things: an add or delete inside the visible window repaints, one far outside it does not, and item changes behave as before.